The radians-to-degrees factor 57.29578 is written out as a bare literal in many rotation calls across the codebase, including SceneryItem. Readers have to recognise it or rely on comments. I want one shared, named value used everywhere, so the intent is clear and the factor cannot drift between files.

In SceneryItem, the physics body's rotation is turned into a sprite rotation by multiplying body.Rotation.AsFloat() by -57.29578f. For itemSprite and itemSprite2 it also adds 90, and for the whole gameObject it adds nothing when moveIndividualSprites is false. The same magic number appears in Bullet, LaserBullet, Balloon, ActorBodyPart, Box2DParticle, CapturingNet, PlayerIndicator, IKSystem and HumanoidAnimation. Some of those places carry comments that explain it and some do not. I will replace each literal with Constants.RADIANS_TO_DEGREES. Its value needs to be exactly 57.29578f so no rotation changes.

I am not using Mathf.Rad2Deg. Part of this math runs on FP types from the deterministic physics. A project-owned constant keeps the value under our control and in one place. The comments that only explained the number can go, but the ones about sign flips and the +90 offset stay. The sign and the offsets must be kept as they are. A test could check that a body rotation of 0 still gives 90 for item sprites, and that the constant equals 57.29578f.